The test that checks step descriptions runs a whole task of 27 XML steps and expects it to succeed and print every description. That only worked while the steps did nothing. Now that the steps really open files, sign, validate and save, the task stops at the first step because 'a.xml' and the other files don't exist, and the test fails. Every step's description should still be checked exactly as before. The check must not depend on the step succeeding, because a description is printed even when the step itself then fails.

Right now the description test builds one task from 27 step tags, asserts that task.Run returns 0, and compares the non-empty output lines with 27 numbered descriptions, from "1. Create a session from the existing file 'a.xml' as 's'." through "27. Convert the dataset 'd' to XML in the variable 'x'.". The test assumes each step prints its line and then succeeds. That held only while the steps had no real behaviour.

That assumption no longer holds. The activities now have Execute bodies. The save activity looks up its session through StepHelper.Session and writes a variable or a file. StepHelper.Open checks that an existing file is present and throws FileNotExist otherwise. The very first step opens 'a.xml', and the test folder does not contain it. So the run fails at step one, returns non-zero, and probably prints only the first description. Later steps would be just as unable to succeed in this folder. They need 't.xsl', key files, key containers, a DTD and 'b.xml', and some of them depend on sessions that an earlier step in the list has just ended.

One fix would be to write fixture files until the whole script passes. That would turn a description test into an execution test, and some steps, such as machine-level key containers, are impractical to set up in a unit test. Behaviour is better covered by dedicated tests that open real documents and check variables and error codes. Another fix would be to assert the failing exit code, but that only ever reaches the first step. So I keep the same 27 tags and descriptions as pairs, and I run each tag as its own task. Because each run is a separate task, the printed line is always numbered "1.". I compare the first output line, with a trailing '\r' trimmed, against "1. " plus the expected text.

I deliberately ignore the return code of each run. Many of these steps will fail, and that's fine here. The approach depends on two things I still need to confirm in the runner and TaskFolder. First, the description has to be written before the step executes, so a failing step still leaves its line first. Second, task.Output has to hold only the latest run's output. If Output accumulates across runs, index 0 would always be the first step's line, and every iteration after the first would fail. It also matters that any failure message comes after the description, not before it. I'll put a short comment above the table saying each step runs alone and its description is printed before it runs, so the pattern isn't later "simplified" back into one script.

The edge cases are mostly carried over. The lowercase amxmlvalidation tag still has to be recognised. RESULTDATSET, misspelled as in the original steps, stays as it was. XMLTEXT keeps its escaped '&lt;r/&gt;'. The steps that only name a session, like AMXMLENDSESSION for 's', now run with no session open. The description must still come out, even though the step will probably fail with a missing-session error.

In the end the test pins down the exact text of every description across sources: existing file, new file, XML text and session. It also covers the optional parts, such as the "with the value" wording, the Attribute versus Text dataset type, and the Machine versus User key-container level. And it checks that a description is printed before, and independently of, the step's success.